Two MobFox configurations that differ only in whether the banner should be preloaded currently count as equal and can hash the same. Equality and hashing should take the preload setting into account, so that configs which behave differently are never mistaken for the same one.

MobFoxCfg has three readonly fields: propertyId, bannerSize and preloadBanner. Right now Equals(MobFoxCfg) compares only propertyId and bannerSize, and GetHashCode combines only those two. So a config with preloadBanner true equals one with it false. Any code that compares the old and new config to decide whether to rebuild the ad setup, or uses these objects as keys, would probably ignore a change to the preload flag.

The fix is to add preloadBanner to both members. I keep the existing pattern, which multiplies by 397 and XORs each field in turn, so the hash stays consistent with how the other fields are already mixed in. preloadBanner is a bool, so a plain == comparison is enough. The object overload of Equals probably forwards to the typed one and needs no change. A test should show that two configs with the same propertyId and bannerSize but different preloadBanner are not equal. It should also show that two fully identical configs are equal and have the same hash code.